The XML renderers behind the contribution statement reports (Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld and Kassenzugehoerigkeit) cannot produce output yet. Rendering a branch office or a health insurance fund throws NotImplementedException, so every one of these reports fails. The renderers should write the branch office with its master data, the funds below it with their master data, each fund's totals at the end, and each contribution line with its amounts. Repeated calls for the same office or fund must reuse the node already written, so that all data for one office or fund sits under a single node.

Today both BranchOfficeXmlRenderer.Render and HealthInsuranceXmlRenderer.Render only throw NotImplementedException. The classes already hold a factory and dictionaries of node containers (_branchOfficeXmlNodes, and _healthInsuranceXmlNodes keyed by branch office and then by fund id, holding HealthInsuranceRenderData). AddBeitragToKasse already exists, so the sums per fund are probably collected there. The missing piece is writing the XML. The employee block and contribution line renderers in the base class need the same work, and they will call into this file.

For the branch office I look in the dictionary first. On the first call for an id I fetch BranchOfficeValues from the factory for that id and dateAbrech. I add a "Betriebsstaette" child with an Nr attribute and Name, Betriebsnummer, Strasse, Plz and Ort children, then wrap the node in an XmlEasyNodeContainer and store it. Every call returns the stored container, so all funds of one office land under one node. The fund renderer works the same way one level down. It creates the inner dictionary for the branch office if missing. On the first call for a fund it fetches HealthInsuranceValues from the factory, adds a "Kasse" node under the passed node with Nr, Name, Betriebsnummer and BeitragsKonto, and registers a new HealthInsuranceRenderData holding that container. Later calls return the same container.

The totals have to be written last, after every contribution is added, so they get their own method, RenderSummen. It walks all stored funds. It always writes "Summen" and writes SummenVormonat, SummenKug and SummenPraktikant only when HasValues() reports an amount, since empty blocks would only clutter the report. Each sum node gets the contribution amounts plus Gesamt and Zahlbetrag. The node handle is released after writing because nothing keeps it. The fund and office nodes are not released, since their containers are kept and reused.

The amount output is needed both for sums and for single contribution lines, so I make it a public static RenderBeitragValues that the base class's RenderBeitrag can call. I could write each field out by hand twice, but parallel arrays of names, employer parts and employee parts keep the order fixed. The order is the ForceDisplay bit order, with Kv1000 on bit 0 and Pv on the highest bit, so index i maps directly to bit i. U1 and U2 have no employee part, so that slot is null and the element is written under its bare name. Every other element is written as an Ag/An pair. A pair appears when its force bit is set or either amount is non-zero. Sums pass 0, so only real amounts show. AagErstattung and PauschSteuer follow only when non-zero.

Edge cases: with all amounts zero and no force bits, a sum node keeps just Gesamt and Zahlbetrag. "Summen" always appears for a fund even when empty. A second Render call with a different xmlNode for a known id still returns the first node, which is intended. The null check on the employee slot is what keeps U1 and U2 from getting an An child.

Tests should pin down several things. A repeated Render for the same office or fund yields one node. The element order and Ag/An naming must be correct. U1 and U2 must have no An. A set force bit must bring out a zero pair. The optional sum blocks must be left out when they are empty.